The method that writes an HTTP reply in PortaDoJogo puts the whole header block into a variable called `status`, though it holds the status line plus the Content-Type, Content-Length and Connection headers. Rename it so the name says what it holds, without changing the bytes sent.

Right now the reply is written in two parts. The first is an ASCII byte array that starts with the status line. It goes on with Content-Type, a Content-Length taken from the UTF-8 body bytes, and Connection: close, and ends with the blank line. The second part is the UTF-8 body. The first array is named `status`, but it is the full header, not just the status. That makes the two `canal.Write` calls harder to read. I'll rename it to `cabecalho`. It is a header block, so `cabecalho` matches the Portuguese naming the file already uses, and I use it in both the declaration and the first write.

This changes no behaviour. The header string, the order of the writes and how the body is counted all stay the same, so the bytes on the wire are identical. The variable is local, so nothing outside this method needs to change. The same effort goes through other files, renaming tuple fields and loop variables such as `perto` to `raiz`. No new test is needed. A response-format test, if the project has one, should still pass, and it should show the exact header text and the byte-based Content-Length are unchanged.